Choosing the Skin Softener or the People Slim filter gives a plain generic filter model, so neither filter gets its own behaviour or settings panel. The filter factory should build the dedicated model for each of these filter types, the same way it already does for Skin Enhancer and Portrait Enhancer.

The factory's switch on FilterType has dedicated cases for PortraitEnhancer, SkinEnhancer and the others above them, and sends any unlisted type to the default branch, which builds a bare FilterModel. SkinSoftener and PeopleSlimFilter have no case, so they fall through to that default. I am adding a case for each: SkinSoftenerFilterModel and SlimPeopleFilterModel. Unlike the enhancer cases, their constructors take no _dispatcher, only parent, filter, document, renderManager and _effectsFactory. I still need to confirm those constructor signatures match.

I also need a using alias that pins FilterModel to Luminar4.Filters.Models.Filters.FilterModel. A new using probably brings a second type with that name into scope, and the alias settles which one the default branch and the return type mean. A test should check that each of the two filter types now produces its own model type, and that an unlisted type still produces the base FilterModel.